Two problems in the serial listener registry and reply handling. Listeners register and unregister from caller threads while the serial thread enumerates the registry, which can throw or corrupt it. Separately, in non-CRLF mode a reply is delivered as soon as two or more bytes arrive, often before it is complete. Registration should be safe under concurrency, and replies should be delivered whole.

The registry is a plain Dictionary keyed by Who. Callers add and remove entries on their own threads, and the serial loop enumerates it to dispatch. A Dictionary is not safe for that: enumeration can throw "collection was modified" or see inconsistent state. The send and receive queues are already ConcurrentQueue, so I'll switch the registry to ConcurrentDictionary for consistency. Its enumeration tolerates concurrent writes. The unregister path then uses TryRemove with a discard out, which keeps the same semantics of ignoring a missing key. I still need to check any other Add or indexer use of registry to make sure it compiles and keeps the rule that the last registration with a Who wins. The indexer setter does that, while TryAdd would not.

On the receive side, the non-CRLF branch enqueues ReceivedLastLoop to rxQueue unconditionally, so a reply split across loop iterations gets cut short. I'll only deliver once byte 13 (CR) is in the buffer. Otherwise the bytes stay accumulated and transaction.Sent stays set for the next pass. I should check that a timeout path still clears transactions that never see a CR. Tests should cover a reply that arrives in chunks and is delivered only once CR arrives, and registering a listener during dispatch without an exception.